The constructor that records a command entry uses an opaque byte temporary named `num` to hold the Lisp bit of the flag. Both the Lisp check and the function-code counter read that throwaway. The code should state its intent directly so maintainers can follow how Lisp functions are marked and numbered, with no change in behaviour.

Right now the constructor shifts `flag` right by 11 and masks with 1. It stores the result in a byte `num`, sets `m_bLisp` from `num != 0`, and later tests `num` again to decide whether to advance `msFunCode`. The byte adds nothing, because the value is only ever 0 or 1. I want to compute the boolean once, straight into `m_bLisp`, and have the counter branch test `m_bLisp`. That ties the increment to the same field callers see, so the two can never drift apart.

Behaviour has to stay identical. `m_funcode` still takes `msFunCode` before any increment, so only Lisp entries advance the shared counter. A plain command still shares the next Lisp code, and the short still wraps past 32767. The comment's example should talk about marking a Lisp function rather than "gives num 1". A test should pin down that the 0x800 flag sets `m_bLisp` and bumps the counter, and that a flag without bit 11 leaves the counter unchanged.